When a remote connect of the serial-port instrument fails (for example because no server is listening), the instrument object is left unusable: a later local connect on the same object does not work properly. A failed remote attempt should leave no trace, so the same object can fall back to a local port and drive the instrument normally.

Right now the connect path stores the object from VFRemoting.GetRemoteObject in m_RemoteServer before calling Connect on it. When that remote Connect throws, the field still points at a dead server. A later local Connect then probably still sees a remote server and routes through it instead of opening the local port. My fix is to hold the proxy in a local variable and assign m_RemoteServer only after its Connect succeeds. Clearing the field in the catch handlers would also work, but it is easier to miss on some exception path.

The test should get a connection refused for real. I bind a TcpListener on loopback port 0, read the port it got, set VFRemoting.Port to that port, and stop it. A connect to Pty("A") at 127.0.0.1 must then throw; I accept any exception type. Then the same isi object connects locally. SetIsi(1.5e-11) must reach m_device. After Disconnect, m_device.Remote must be false, so the instrument is back in local mode.